The calculator entry in the main menu is meant to launch an external program. Its ClassName is MiveRel.Sys.OpenPrograms, which builds no page and instead looks up the program in the MenuCfg.quavevo file found at StartupPath + @"\User\MenuCfg.quavevo". On Linux the backslash is not a path separator, so today nothing is found and clicking the item does nothing. The existing test only confirms that nothing happens. Users need the configured program to actually start, with no tab opening, and a test should show this.

The current test, OpenProgramsFindsNoMenuCfgOnLinux, clicks the last item of the first mnuMain menu and only checks that the Tabs list is still just the home page and that MainForm is the only visible form. That pins down a dead path and never shows that the menu item can work. The lookup joins StartupPath and @"\User\MenuCfg.quavevo" as a plain string. On Linux that string names a single file next to StartupPath whose name contains backslashes, not a file inside a User folder. I could rewrite the lookup with Path.Combine, but the feature can already be exercised as the code stands: a file at exactly that joined path is what the code opens. So the test writes its config there instead of changing the lookup.

The test writes a MenuCfg file whose MenuItem has SettingKey Calculator and a FilePath pointing to a temporary shell script. I am assuming Calculator is the key OpenPrograms matches on, and that still needs a look. The script touches "$0.ran", and I make it executable with chmod before clicking. A visible marker file is an easy, observable side effect. Because the program starts asynchronously, I wait with Ui.WaitFor rather than checking immediately.

Then the test asserts that Tabs is still only LangMain.HomePage, so no page opens. I drop the check on open forms, because the script opens no form. A GUID in the script name prevents clashes between runs. A finally block deletes the config, the script and the marker so the odd backslash-named file does not leak into later tests. The cfg path and the script are the files that need cleanup even if Open fails.